The sync export needs to upload its JSON to blob storage under its own "{type}/importing" path. It should use the same naming, temp-file handling and retry behaviour that the deposit-order export already has, instead of a second copy of that logic. Deposit-order uploads must keep going to "ordini/importing".

Right now UploadDataAsync is a private instance method on the deposit-order service. It hardcodes blobPath as "ordini/importing" inside its body. It serializes the resource, builds a yyyyMMdd_NN name with agent ids formatted "00" (so 7 becomes "_07" and 123 stays "_123"), writes a .tmp blob, and targets the .json name. SyncService's export needs exactly this flow but with a "{type}/importing" prefix. It can't reach a private instance method, and copying the method would let the two drift apart.

I'll make the method internal static and take blobPath as an optional parameter. Its default, "ordini/importing", means the existing caller keeps its current path. That caller now calls the method without "this.". The method uses no instance state, so static is fine, but I still need to check that nothing in the try/catch reads instance members. A test should check that the default path is unchanged and that a custom path yields "{path}/yyyyMMdd_NN.json" and the matching .tmp name. SyncService must then be updated to pass its own path.